Unlocking a track piece appends a new unlock record every time, even when the player already has a record for that piece. Calling "unlock all" repeatedly, or unlocking a piece that was previously locked, builds up duplicate entries and queues wallet events for pieces the player already owns. Each piece should have at most one record, and already-unlocked pieces should not be re-processed by bulk unlocking.

Right now UnlockPiece first checks whether the sheet lets the piece be unlocked, returning false if not. Otherwise it always constructs a fresh PlayerTrackPieceUnlock with the flag set and adds it to data, then queues a permanent wallet inventory event. Nothing consults existing entries, so a piece that already has a record, whether locked or unlocked, gets a second one. UnlockAllPieces walks every sheet piece and calls UnlockPiece unconditionally, so each call of it duplicates the records of every unlockable piece and fires a wallet event per unlockable piece. Whatever reads data by identifier may then see conflicting or redundant records.

Within UnlockPiece I will look up the existing record through GetById. If one exists I flip isUnlocked to true. If none exists I append a new record. This repairs the case of a record that exists but is locked, which a plain "skip if present" check would miss. I keep the wallet event in UnlockPiece for both branches, since an explicit single unlock is still a real grant. UnlockAllPieces will skip anything IsPieceUnlocked already reports as unlocked, which avoids redundant events in bulk. I should confirm IsPieceUnlocked reads the same data list and checks the flag. Tests should check that unlocking twice leaves one record, that a locked record becomes unlocked without a second entry, and that a second UnlockAllPieces queues no extra events.